When a command names an object by path and several active objects match, the lookup picks whichever match comes first in the live list. That is often an off-screen or deeply nested copy. Scripted clicks and test checks then hit the wrong object. Matching should favour the copy the player can actually see.

Right now Find splits the path on '/' and takes the first object in Host.live whose name matches the last part, with "(Clone)" allowed, and whose ancestors hold the earlier parts in order. Order in Host.live is effectively arbitrary for our purposes. When a prefab is instantiated more than once, or a hidden template sits alongside the visible instance, a command like "click startBtn" or a test's Text(path) can land on the wrong copy. This matters more now that tests drive the game through Commands.Find.

I'll keep the same filter and rank the candidates instead of taking the first. Anything OnScreen comes first, and ties go to the shallowest transform by a small recursive Depth. I rank rather than filter on OnScreen so that an off-screen-only match is still found, as before. The "nothing active is called" message still fires only when there are no candidates. Objects with equal rank keep their list order, since OrderBy is stable. The doc comment needs rewording to match. A test should have two same-named objects, one off screen or deeper, and check that the visible or shallower one is chosen.